Pack manifests that leave the comment field empty or whitespace are rejected with "pack.identity.required", as if they had no identity. The comment is free-form and optional, so only a missing id should fail identity validation. Packs without a comment should load normally.

Manifest validation in VfxPackGraph builds up a list of error codes. The identity check adds "pack.identity.required" when either m.Id or m.Comment is null or whitespace. So a pack with a perfectly good id but no comment is reported as missing its identity. That is the wrong code for the case, and it blocks a field that should be optional. The id is what identifies a pack. The comment is descriptive text. The fix is to drop Comment from the condition and keep the check on Id only. I considered adding a separate comment error instead, but that would still reject these packs, so I'm not doing it.

The other checks stay as they are: schema version, version parsing, and the minimum library version. Code that reads Comment downstream might assume it is non-empty, and that still needs a look. Tests should pin down two things. A manifest with a valid id and an empty, whitespace or null comment produces no identity error. A whitespace id still produces "pack.identity.required".